Multiplayer tests cannot set up the lobby before a networked level starts. They need to set things like the room name, whether this player hosts, player prefs and honour points first. Today the test harness starts the multiplayer scene while it is being constructed, so these settings come too late. Tests need a clean reset first, then a networked start they trigger themselves.

Right now the `Play` constructor resets every mutable static, disconnects Photon, clears GUI controls and errors, and registers scenes. It then either calls `Scenes.Start(level, multiplayerMode)` or `Engine.Load(level)`. With a mode given, the room join happens inside the constructor, before a test can touch `MainMenu.pRoomName`, `MainMenu.pIsHost`, `phpLogin` or `PlayerPrefs`. I could keep adding constructor parameters for host, room and so on, but that list would keep growing. Instead the constructor will only reset state and load a level, always through `Engine.Load`. Tests then set up the lobby and call `Scenes.Start` themselves. Any existing callers that pass a mode will need to change.

The static reset probably also puts the frame counter back near its start. Code that treats frame 0 or a recent frame number as "never happened" or "too soon" may act oddly right after a reset. To avoid that, I advance `Time.frameCount` by 600 so every test begins as if the game has been running for a while. A test should confirm that a room name and host flag set after construction are the ones used when the networked race starts.